When a master-data workbook is imported, any header containing a dot, such as "No.", comes through the data provider renamed with "#" ("No#"). Looking up the row's field by its real name then returns empty, and that column's values are silently lost. The lookup should find the field under either spelling.

Right now DataRowFieldValue(row, column) returns an empty string as soon as the table has no column of that exact name. The two-argument overload goes to alternativecolumn whenever the first column is missing. A sheet read through the data provider names "No." as "No#", so the exact-name check fails and the value disappears. I could make every caller ask for the "#" name, but callers would then depend on how the workbook was read. Instead I'll fall back inside the lookup. If the exact name isn't there, try it with "." replaced by "#", and only then return empty. An exact match still wins, so tables that really have "No." behave as before.

The overload with an alternative needs the same rule. It should count the "#" spelling as present before it falls back to alternativecolumn, and it should delegate to the single-column method so the rule lives in one place. A null column is still checked before Replace is called. Tests should cover three cases: a "No#" column answering a request for "No.", an exact "No." column still preferred, and the alternative used only when neither spelling exists.